The actual-cost entry form for RealCostInputExBiz_SM does not build cleanly against the current core library, and it carries an unused Excel interop dependency. Its cost tree can also keep showing the previous document's rows after a reload. The form should compile, build a one-month statistics period the way other cost screens now do, and always show the loaded document's SubList.

The period-selection handler builds a Core.StatPeriod from PeriodStyle.YearMonth and PeriodType.Month, then fills BeginYear and BeginMonth from the IMonth business object. Other cost code now builds its monthly periods with PeriodStyle.spMonth, so the enum members used here are probably out of date. I will switch to spMonth with PeriodType.ptCalendar, which keeps the single-month meaning. I will also drop the Microsoft.Office.Interop.Excel and Jalvovia.Core.Attributes usings. Nothing in the file should need them, but I still need to confirm that before the file builds without them.

Rebind only reassigns bindingSource1 and relies on subListBindingSource following it through DataMember "SubList". That chain probably does not refresh reliably once the object is replaced. Calling ResetBindings is one option, but binding the child source straight to the cast object's SubList is more direct. I clear DataMember first so the new source is not resolved as SubList.SubList. If BizObject is not a RealCostInputExBiz_SM, the cast yields null and reading SubList throws, so I rely on the form only hosting that type. The comment about the DataMember chain then needs updating. A test should load one month, then another, and check that treeList1 shows only the second document's rows. It should also check that the period dialog opens on the document's year and month.